The sync progress dialog in the admin tool drops a completion state or result that is set before the window has finished loading. If the work ends quickly, or a failure is recorded early, the dialog forgets it. Any value set before the dialog is shown should be kept.

Right now Window_Loaded sets Complete to false and result to true, then creates a DispatcherTimer with a 50 ms interval that watches for Complete. So if the caller sets Complete or result after constructing the dialog but before it loads, for example because the sync finishes almost at once or fails early, Loaded overwrites those values. The dialog then probably keeps waiting and may report success when it should not. I'll move both initial assignments into the constructor, before InitializeComponent. They still start out false and true, but that happens once and before any caller can touch them. Loaded then only sets up the timer. Adding a "was set early" guard inside Loaded would also work, but it is more state for no benefit.

The other project's SyncDialog follows the same pattern, and I'll give it the same fix and correct its comment. A test should set Complete = true and result = false between construction and showing, then check that the dialog closes on the first tick and reports false. It should also check that a dialog nobody touches still starts with false and true.